On the set details screen, the tags on the locked set's description panel are placed using the wrong title height. The title's height from before this set's name is set decides where they go, so a short or long set name leaves the layout misplaced. The layout should follow the height of the title for the set being shown.

Right now the method looks up the SetItem and calls PopulateTags first. Only after that does it show the lock icon, hook OnTitleTextChanged onto TitleTF.TextChanged, and call SetText with SetNameLoc. The existing comment says the tags' Y comes from the title height at that moment. That height is whatever the text field held before, not this set's name, so the tags and anything stacked under them are probably positioned for the wrong height. The fix is to call PopulateTags after TitleTF.SetText and before the FlavourTF text is set. That way the tags read the height of this set's title. I'll update the comment to say so.

The other option is to measure the title up front or to re-lay the tags from the TextChanged handler. Reordering the calls is simpler and keeps OnTitleTextChanged focused on the lock icon. A test should open GSSetDetailsMode with a set whose SetNameLoc has real text. It should find the SwfDescriptionPanelMenuView on the Tutorial layer and assert that FlavourTF.Y equals TitleTF.Y plus the title's TextHeight plus 10.